When the invoice service call fails, the completion handler in the billing screen ignores the error and reads the result anyway. The user gets no clear message and may be left with a progress window still open. A failed call should be shown to the user the same way an empty result is, with progress hidden.

Right now Proxi_InsertarFacturaCompleted only checks whether e.Result is empty. If the service call itself faulted, e.Error is set, and reading e.Result on these generated event args probably throws. Control then drops to the outer catch rather than into the user-facing path. The empty-result branch also never hides ProgressFacturas, so the progress window can stay up. A second, independent if then checks e.Result.Contains("Error"), which evaluates even after the empty branch has already run.

I'll check e.Error first, so that e.Result is never touched on a fault, and send that case into the existing empty-result branch with its folio window handling. That branch will also hide ProgressFacturas, guarded by a null check. I'll make the "Error" check an else-if so a failed call doesn't go on to read e.Result. I still need to see whether the remaining branches hide the progress window. Tests should cover three cases: a faulted call shows the error and hides progress without throwing; an empty result behaves the same way; and a result containing "Error" still reopens the address selection.